Many source files in the Zapotrz project carry using directives and aliases that nothing in them references. This noise buries the real dependencies and can produce compiler warnings. The goal is to strip the unneeded ones while keeping every file compiling and behaving the same.

This file declares a batch of aliases at the top of the Zapotrz.Startowy_C_SHARP namespace. The period-loading logic probably relies only on System.Data, KMPRuntime.Attribute, Lang, TypeFlow, TypeDatabase, TypeAuth and ZapModel. Field, FieldType, CenturyRule, TypeUI, TypeReports, ZapUI and ZapReports look like a boilerplate header copied into each generated unit. Sibling files in the same namespace share that header. Because aliases are file-scoped, each file has to be pruned on its own. Before dropping an alias I still need to search this file's body for bare uses such as Field, CenturyRule or TypeUI.

I am only deleting directives and not touching any logic, so the result should be the same IL. The build is the test. Every edited file must compile with no new errors, and the unused-using warnings for these names should go away. I will leave in place any alias that is still referenced, even indirectly through attributes.